After a table bill such as A05 is paid and archived, the table still counts as open: OStoly and the table pickers list ZOZGS rows whose SUMA is above zero, and that row keeps its old amount. Paying a table should close it, and it should stay closed after sums are recomputed, so staff are not shown a paid table as still open.

The archive paths in the main code update OSUCTYZ and set the sale flags, but nothing resets the table's row in ZOZGS. That row is what the open-table lists read, so a paid A05 keeps its SUMA. The fix belongs where the bill is archived, both in UlozPredajArchiv and in the move to a personal account. It should only touch a code made of a letter and two digits that is not a personal account, and only when ZOZGS exists, since PP and personal accounts have no rows there. Here I pin that down with a test. It prepares A05, calls UlozPredajArchiv with cash payment "H", and expects SUMA 0.0. It then drops STOL_A05 and runs SumST, and expects SUMA to stay 0.0, so a later recompute cannot bring the paid table back.

The receipt path in GalteDorDoklad now depends on glLicOK. So the existing card-payment archive test has to set it before connecting, the same way the GalteDor tests' Pripoj helper now does. The new test creates a fresh gEKInfo before preparing the bill, probably so the archive has receipt info to work with.